The HSN management window keeps showing stale data after the rows are changed in the database elsewhere, even after a refresh. When a delete fails, the record also stays marked for deletion and is removed by the next unrelated save. The list should reflect the current database, and a failed delete should leave the record untouched.

The load routine queries `_context.HSNs` ordered by `Code` and materialises the list. Because the context is long-lived and tracks what it has already loaded, EF hands back the tracked instances with their old property values instead of overwriting them with the fresh rows. So edits made outside this window never appear. Before querying, I want to reload every tracked `HSN` entry from the database. I copy the entries with `ToList()` first so that reloading does not change the collection while I am iterating over it. Creating a new context per load is the other option, but other parts of the window, such as the delete path with `_selectedHSN`, are tied to `_context`, so I am not doing that here. One thing still needs a look: whether reloading an entry whose row no longer exists leaves it detached or throws.

In the delete handler, the `catch` only shows a message. If `SaveChanges` throws after `Remove`, the entity stays in the `Deleted` state, and any later save would carry out the delete anyway. In the `catch`, I set that entry back to `Unchanged` when it is still `Deleted`, and I check `_context` and `_selectedHSN` for null first. Tests should cover two things: a row edited in the database shows its new value after a reload, and after a forced failed delete, a later save does not remove the row.